In the multileg order entry panel, the sub-user selector and the back-office ID field are typed as a plain combobox and a plain textbox. The screen actually uses the shared back-office ID control. Code that reaches these members should get that control, matching the other order entry screens.

Today frmMultilegOrderEntryPanel declares cmbSubUserId as a new GUI.cmpCombobox and txtBackOfficeId as a new GUI.cmpTextbox. Both are independent WithEvents fields that nothing on the form really backs. Callers that expect the back-office control's members therefore get the wrong type. The other order screens are moving the same way. BuySellCashControl now types its back-office members other than cmbBackOfficeId, and BuySellFuturesControl its sub-user member, as LoginBackOfficeIdControl.BackOffice, and BuySellCashControl aliases old names to one underlying control.

I change cmbSubUserId's type to LoginBackOfficeIdControl.BackOffice and keep it a WithEvents field. txtBackOfficeId becomes a read-only property that returns BackOfficeId. That keeps the legacy name and points it at the real control, so no second, unconnected instance is created. I still need to confirm that BackOfficeId exists on this form with that type. I also need to check any Handles clauses on txtBackOfficeId, because a property can't carry WithEvents. A build check should confirm both members resolve to the BackOffice type and that txtBackOfficeId is the same instance as BackOfficeId.